The friend-visit test only checks that a visit-window button appears after clicking a friend row. It never confirms that the window actually opened is the FriendVisit UI under the in-game camera. A wrong window, or one that opened in the wrong place, would still pass, so this should be asserted.

The test clicks button 3 on a friend row. It then waits up to 10 for "window(visit)(Clone)/btnProfile" to be found, checks the character info label, and goes on to the profile window. Finding that child object shows that some clone with that name exists. It does not show which UI class opened it, and it does not show that it sits under "UI Root/Camera_InGame". I want the test to pin down the screen identity, because later steps depend on being in the real FriendVisit screen.

GamePlayer.Show() probably lists the open UI windows as "open: Name (path)" lines. A Contains check on "open: FriendVisit (UI Root/Camera_InGame/window(visit)(Clone))" ties the class to the full hierarchy path in one assertion. It goes right after the wait, so the window is known to exist before its report is read. Using Contains rather than Equal lets other open windows, such as the lobby, stay open without breaking the test. No other code needs to change.